When the player dies, nothing happens: the game keeps running and the player has no way to get back into play. Dying should pause the game and offer two choices. One is to watch a rewarded video and get full health back at the spot where he fell. The other is to respawn at the last bed. Without this, death leaves the game in a dead-end state.

Today `CPlayerManager.GetDamage` passes damage on to the damage handler and returns `damageHandler.Dead`, and that is all. Nothing reacts to a death. I plan to add a death popup to the in-game menu manager, next to Promo and RateUs. That means a new entry in `EMenu` and `EGameMenuId`, and the test host has to register the menu object in the same order so the index lines up. Both `GetDamage` and `UpdateHealth` should check for death and open the menu so it pauses the game. Checking inside the player manager catches every path to death, so each caller does not need its own check. Revive sets health to `MaxHealth` through `UpdateHealth`. Because that call runs the check again, a player who is alive does not get the menu reopened. Where ads cannot show, the health button does nothing and the menu stays open.

The test should pin down the hard cases. The bed's chunk must be unloaded when the player respawns, so I place a bed, wait for its chunk to save, and move far away. I should confirm that the world's respawn position does not depend on the chunk being loaded. After a death the test asserts the game is paused. The video path should restore 100 health, keep x at 300, and unpause. A second death followed by respawn should put the player one block above the bed, within a small tolerance because he starts to fall, with full health and the game unpaused. Finally the test checks that no errors were logged.